The save path for optional-content groups and their parent dictionary calls several different members that all share the unclear name pdf4net_symbol00001. One returns an object's number, one returns the document's current save marker, and one records an object's written length. Because they look identical, it is hard to tell what each call does or to review the save logic. Give each call a name that says what it does, with no change in output.

Today this class's SaveObject and its string-building code use pdf4net_symbol00001 in three ways. Called with no arguments on a PDFBaseObject cast of each group, it gives the number that goes into the "{0} 0 R" reference. Called with no arguments on the PDFDocument, it gives the value passed to IsSaved, which stops the object being written twice. Called on the document with objectID and the byte count (endPosition - startPosition), it stores the object's size for the cross-reference table. An overload named pdf4net_symbol00001(rSource) on content objects is a fourth meaning, used for counting.

I plan to point these calls at the descriptive members: ObjectNumber for the reference number, GetSaveSessionID() for the IsSaved check, and UpdateCrossRefList(objectID, length) for the byte count. Renaming a single shared name is not possible while those meanings overload it. The counting overload taking rSource keeps its name in this pass, because only the argument-free and two-argument uses are confusing here.

The same pattern appears in the group class z, ImportedDestination, PDFSeparationInfo, and the colour-space and mask classes, so all of them change together. In one of them the dsc check becomes _IsCounted. The output bytes must not change, so a test should save a document that has optional-content groups. It should check that the group references match the group object numbers, that each object is written once, and that the cross-reference offsets are unchanged.